The POS tests collide when two runs of the suite go at the same time, for example two checkouts or a CI job next to a local run. Each test creates a database under a fixed name, so parallel runs overwrite or drop each other's data and fail at random. Each run should get its own databases, so that suites running side by side stay isolated and the results can be trusted.

Today each printing test in this file passes a literal name to `_database`, such as "t_pos_slip", "t_pos_format", "t_pos_reprint" or "t_pos_allformat". Every process running the suite therefore creates and tears down the same database. The printer and queue names already get a random Guid suffix, so they don't clash. The database name is the shared piece. I'll keep `_database` as it is and pass it a name made unique per process. The helper for that belongs in the shared `PosPrinters` class, next to the queue helpers, so the search, scale and money tests can use it too. I'm suffixing with the current process id rather than a Guid. Within one run the names stay stable and predictable, while separate runs never match. A per-call Guid would also work, but it tells you less when you inspect the databases a run leaves behind.

The networked printer's listener port is the other shared resource. A second run may briefly hold it, so its start should retry for a while instead of failing at once. That lives in the printer class, not here. Whether `_database` does anything more with the name, such as cleanup, still needs a look. The check here is simple: with the same test file run by two processes at once, each should still find its own sale data on the printed slips.